The Redemption COM interop interfaces set their type-library attributes with bare numbers, often wrapped in (short) casts: TypeLibType((System.Int16)4160), TypeLibFunc((System.Int16)256), TypeLibFunc((System.Int16)64). A reader has to know that 256 marks the default collection member and 64 marks a hidden member. The explanatory comments also repeat the raw numbers. I want these declarations to say what each flag means and to drop the redundant casts. The metadata written for each interface and member must stay exactly the same, because the vtable and DispId layout depends on it.

These interfaces mirror Redemption's COM type library. Member order gives the vtable order, and DispIds come from the library. Today the attributes carry raw values. Every interface header has TypeLibType with 4160 cast to System.Int16. Enumerators at DispId -4 use TypeLibFunc 256, and members such as _Restore, _Restore2 and Placeholder1 through Placeholder6 use TypeLibFunc 64. The code works. The problem is that the numbers are opaque, and the doc comments have to explain them ("TypeLibFunc 256 marks the member as the default collection member", "TypeLibFunc 64 is FHidden").

TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags value, and the enum already names these bits. FDefaultCollelem is 0x100, which is 256, and FHidden is 0x40, which is 64. Switching to the enum overload writes the same underlying value, and the member's meaning becomes visible at the declaration. I update the comments to name the flag as well, so the comment and the attribute agree.

For TypeLibType I keep the number and drop only the cast. The constant 4160 fits in a short, so the compiler converts it implicitly and binds to the short constructor, exactly as before. I could spell it as a combination of TypeLibTypeFlags members. However, 4160 (0x1040 in another file) appears on many interface headers, and the identical number is easy to recognise and grep for, so I leave the value alone and remove only the noise around it. The other interop files use different spellings: a (short) cast, an explicit 0x1040, and global:: qualified forms. They get the same treatment, so the whole project reads consistently. The remaining files still need a look for stray casts.

The main edge case is keeping each member's existing flag, not "normalising" flags to what seems expected. In another file, IRDOActions and IRDOAddressEntries mark their DispId -4 GetEnumerator with 64, not 256. So those become FHidden, not FDefaultCollelem, and the metadata does not change. Within this file, every new GetEnumerator keeps FDefaultCollelem, and every hidden placeholder or underscore method keeps FHidden.

Nothing else needs to move. No DispIds, member order, MarshalAs settings or GUIDs change, and the `new` modifiers on the derived interfaces stay as they are. IRDODeletedItems re-declares the IRDOItems members, so its flags must match the base declarations. Both are being converted to the same enum names, so they stay aligned. The third file has a class with extern members rather than an interface, and the same substitution applies there.

A test should pin down that the emitted metadata is unchanged. Using reflection, I would read TypeLibTypeAttribute.Value on IRDODeletedFolders, IRDODeletedItems and IRDODistListItem and expect 4160. I would read TypeLibFuncAttribute.Value on each GetEnumerator and expect 256, and on _Restore, _Restore2 and the placeholders expect 64. The test should include the DispId -4 members that are hidden, so that a later cleanup cannot quietly swap their flag. Comparing the members and their DispIds before and after would also confirm that the vtable layout has not shifted.